The multi-item price grid has several reliability problems. Pasting into it can also trigger the key's default handling. Pressing Enter while focus is outside the grid still moves the grid selection, and can crash when the next cell has no editor. If building the save data fails, the existing price XML is already gone. A bracketed currency unit such as "万元（美元）" parses correctly only the first time. Pasting with hidden columns present lands data in the wrong columns. The no-tax total row is never recorded. All of these should work correctly.

The key handler on the price grid has two branches. The paste branch converts clipboard text into the grid via ConverFromExcelToGrid but never marks the event handled, so the key can still get default processing afterwards. I set e.Handled once the paste has run. The Return branch fires on every Enter the handler sees, whether or not gridMulPrice has focus. It then calls gridMulPrice[r + 1, c].Editor.ApplyEdit() without checks, so a missing cell or a cell without an editor throws. I limit the branch to when gridMulPrice.ContainsFocus and make the cell and editor access null-conditional. Moving the selection focus still happens either way, so Enter still advances even on a non-editable cell.

SaveGridXml deletes mulPriceXmlPath before the try block. If anything fails while walking the grid and building sourceGridInfo, the user's last saved file is already gone and nothing replaces it. Moving the delete to just before XmlSerializerHelper.SerializerToFile keeps the old file until there is a complete object to write. I considered writing to a temporary file and swapping it in, but that is a bigger change. The narrower window covers the case that actually hurts, a failure while collecting data. A failure inside serialization itself still needs a look, since the old file is deleted by then.

GetUnitAndResetPrice rewrites the instance field unitStr when it parses a bracketed unit. It swaps full-width brackets for ASCII ones and, as its own comment admits, shortens the string so later calls see the unit without the bracket. That is the bug. The second price item no longer has the "(currency)" part, so CurrencyName and the code lookup through GetMoneyProp are lost for every item after the first. Declaring a local unitStr initialised from this.unitStr at the top of the method keeps the parsing logic as is and leaves the field untouched. I update the comment to match. I prefer shadowing to renaming every use because the rest of the method body stays the same.

In the paste routine, startC is set to the raw grid column c of the selection start. The rest of the routine probably indexes columns through visibleColList, so with hidden columns to the left, the start position is off by the number of hidden columns and values land shifted. Counting the entries in visibleColList that are less than c turns the grid column into a position within the visible columns. This assumes visibleColList holds grid column indices, which I still need to confirm where it is filled. The row start keeps its existing rule of bumping row 0 to 1.

noTaxTotalRowIndex is declared readonly at -1 and is never assigned, so anything that tests it against -1 treats the no-tax total as absent. I drop readonly and assign it where BidPriceHelper.noTaxTotalPriceCode is set from rowInfo.Code. The value at hand there is colIndex. The name says row index, so I need to check what that loop's index really represents and how totalRowIndex is recorded next to it, so that both are recorded the same way.

Tests should check the following. Enter with focus outside the grid leaves the selection unchanged. Enter on a last-but-one row whose next cell is empty or read-only moves down without an exception. A save that throws during data collection leaves the previous XML file in place. Two consecutive items with unit "万元（美元）" both get currency name 美元. A paste starting right of a hidden column fills the intended visible columns. After loading a table with a no-tax total row, noTaxTotalRowIndex is no longer -1.